The example scene's gift spawner has no road mesh and no defined gift places, so its mesh-based spawn modes cannot be exercised. Also, the last vertex or point is never picked, and mesh gifts ignore where the road mesh sits. Gifts should land on the road mesh and be able to use every point.

Today the scene setup gives the gift spawner only a prefab and the container points. MeshTringelTest, MeshFilterCity1 and PosCity1 stay unset, so the paths behind UseRandomSpawn and UseCurrentCitySpawn probably have nothing to read. I will place a road object up the road from Berlin's origin, give it a MeshFilter with a few clearly distinct vertices, and add ten defined places that alternate sides and sit past the mesh. Keeping the road off the origin makes any missing position shift visible. The Point gets a null parent, so its localPosition probably equals its world position, but that still needs a look.

The spawner also has two bugs. Every pick uses an integer Random.Range with Length - 1 or Count - 1 as the upper bound, and that bound is exclusive, so the last entry can never be chosen. One vertex loop also copies vertices without adding the mesh's x and z. I will fix both.

A test should check that every gift from the mesh path sits at a vertex plus the road position. After many calls, it should also see PosCity1[9] plus the road position and CPoints point 7, which are last-index entries the old bounds could never pick.